The translation lookup still depends on the Boo runtime helper library. It uses that library's coercion calls every time it reads the per-language table and each translated string. The other scripts in the project are being moved off this library, and this file blocks the import from being dropped. The translation code should use ordinary C# casts from the hashtables. It must behave exactly as it does now: the same language selection and forced-language override, and the same four newline-marker variants tried in order with identical marker replacement. That way the dependency can go away entirely.

Right now the lookup picks mLanguage, falling back to "English" and then overriding it with gameProgress.mForcedLanguage when that isn't "none". It pulls an object out of mHasTable and checks whether it is a Hashtable. If it isn't, it passes the object through RuntimeServices.Coerce before casting. The same pattern then repeats four times: once for each candidate key test1 through test4, which are the text with newlines rewritten into the *_* marker with or without spaces. Each hit reads an object from usedHashTable, coerces it to string if needed, casts it, and then swaps the marker variants back to "\n".

My plan is to drop the coercion and cast directly. I'll use (Hashtable) mHasTable[mLanguage] for the table and (string) usedHashTable[testN] for each entry. Once the cast replaces them, the temporary object variables go too. With no remaining callers in the file, the Boo.Lang.Runtime using can be removed. This matches how the sibling scripts are being handled: string concatenation or ToString in place of op_Addition, a plain foreach over transform in MissionManager, and the import removed in each.

I'm not keeping a local helper that mimics Coerce. The values stored in these tables are probably already a Hashtable per language and strings per key, though I still need to look at where mHasTable is filled to confirm that. A direct cast states that expectation plainly. If something else ever ended up in there, an InvalidCastException is more useful than a silent conversion. A missing language key gives null from a Hashtable, and null casts cleanly to Hashtable. ContainsKey on that would then throw a NullReferenceException. I don't expect that to differ from today, but it's worth keeping in mind when checking that every language name the code can produce has a table. A null string entry would cast fine but fail at the first Replace call, as it presumably does now.

Outside this file, every other reference to Boo.Lang.Runtime and UnityScript.Lang in the project needs the same treatment before the runtime assembly can be removed. I still need to check those. A test should cover a few things. Plain keys should translate. Text with "\n" should match each of the four spaced and unspaced marker forms in priority order and come back with real newlines. A forced language should override the detected one. Untranslated text should behave as before.